Our download routine and its print/report helpers have several problems that show up over repeated use. With debugging on, the send and receive trace files stay open after a download, and a second download in the same session opens them again without closing the first writers. When a float value is verified after download, a value that reads back with the opposite sign passes. A device-name failure from one download also carries into the next run's report. Finally, the width-measuring and page-footer code leave drawing objects open. Each download should leave no files or drawing resources open, catch sign errors, and report only its own results.

With debugging on, the download setup opens a main trace writer, DebugFile, plus two more writers, DebugFile_Send and DebugFile_Receive, all appended to files under FileAPI.logFile. The debug summary at the end writes timings and counts and then closes only DebugFile, as its own comment says. The send and receive writers are never closed on the normal path. A second download in the same session assigns fresh writers over the old ones, so the earlier handles stay open and their buffered output may never be flushed. I plan to close both writers next to DebugFile in the summary. In the setup, I also close any writer that is still non-null before reopening it. That second guard covers a run that ended before it reached the summary.

The float check in the verification step parses the sent and received strings, takes Math.Abs of each, and compares them using a ratio. It sets NotInPercentRange when percentDifference is below 0.98. The comment there says plainly that the sign is ignored, so a sent -5 read back as 5 counts as a match. I do not want to remove the Math.Abs calls, because the ratio logic probably depends on both numbers being positive. Instead I add a separate check that sets NotInPercentRange when Math.Sign of the two parsed values differs, and I update the comment to say the sign is checked separately. An edge case to keep in mind: Math.Sign returns 0 for zero, so a sent 0 compared with a received small nonzero value now fails on sign alone. Whether the ratio already fails that case needs a look. Parsing each string a second time is slightly wasteful, but it matches the style already used in this block.

In the per-run reset block, downloadingFailed, deviceUnitDownloadingFailed and several counters are cleared, and its comment promises the report reflects only this download. deviceNameDownloadFailed is not cleared there, so one failed device-name write keeps affecting every later report in the session. I add it to that reset.

Next, the width measurement adds ten units of padding and returns. The Graphics object g it measures with is probably created in that method, and it is never disposed. I dispose it before the return. I should check that no path returns earlier with g still alive, and that g really is owned by this method and not passed in.

The print-page footer builds a new SolidBrush inside each DrawString call, once for the page number and once for the date, and never disposes either. I replace them with a single brush, use it for both strings, and dispose it afterwards. I also dispose printFont there. Before doing that I need to confirm printFont is created for each page in this method and is not a shared field reused on later pages. Otherwise, disposing it would break the next page.

For tests, I want to pin down four things. First, that a float readback with the opposite sign but the same magnitude is flagged as out of range. Second, that two debug-enabled downloads in a row can both open and finish their send and receive files without sharing-violation errors, and that the files are complete afterwards. Third, that a device-name failure in one run does not appear in the next run's report. Fourth, that printing several pages still draws the footer correctly on every page after the font and brush are disposed.